Loading defects and notes puts the arguments in the wrong slots: callers pass the criteria and then the sort order after the session, as with the product's other items. Today the criteria is read as the field list. Bugs and Notes should load with the items' argument order.

Bugs and Notes derive straight from TableObject, whose Load takes Session, Fields, Where, OrderBy, then the range, PKName and CheckSize. Item callers pass Where and OrderBy right after the session, with CheckSize before the range. So a filter lands in the SELECT list and the order lands in WHERE. People, departments and settings do use the Fields-first order. One TableObject.Load cannot serve both orders, and reordering it in place would break those lists. So I move the query building into a protected Select. ItemObject gets the item order and ListObject the list order, and each entity picks its base.

Bugs and Notes only change base class. Restriction returns "" by default, so they get no extra filter. Where is now wrapped in parentheses. CheckSize is accepted but still not used. Callers that pass Fields by position to Bugs or Notes probably need a look. A test should pin Bugs.Load(session, "x = 1", "title") to WHERE (x = 1) ORDER BY title with all fields.